The battle result view lists its rewards through each reward's own string form. Gold therefore shows as a bare amount and cards show with no count, which does not match how the game's other reward views present them. The list should read "1,000金幣" for gold and "name×1" for a card, as the rest of the game does.

The result view fills the _rewards TextField by joining Rewards and FstTmRewards with newlines, and each entry is just r.ToString(). The reward views elsewhere show a reward's detail name (ImmutableRewardModel.DetailName), so this screen is the odd one out. For a gold reward, Name holds the amount the server's result gave, so the raw text is a bare number with no grouping and no currency label. I'll add a small static formatter and pass it to the Select. When Type is RewardType.GOLD and Name parses as a long, it formats with thousands grouping and appends 金幣. Otherwise, if IsCard is set, it appends ×1, and anything else keeps its Name.

If a gold Name fails to parse, the formatter falls through to the plain name rather than throwing. I still need to check that card rewards are always a single copy. Alongside this, the battle model merges resultModel.DistRewards into UserManager so the home header's gold is current on return. A test should pin down that 1000 gold renders "1,000金幣", that a card renders "name×1", and that a non-numeric gold Name stays as is.